The test helpers each carry their own hand-written sleep-and-retry loop: one for the browser log, one for launched executables, and one inside the check that a started process has ended. The loops drift apart and hide how long each check waits. The tests should share one consistent way of waiting for a condition with a stated time limit, so the checks are easier to read and keep aligned.

Today `Ended` loops 20 times at 50 ms, reading `/proc/<pid>/stat`. Each pass returns true if the state letter after the closing parenthesis is `Z`, or if reading throws `IOException`. If it never does, it gives up and returns false after about a second. `Browsed` and `Launched` in the other helper file run their own loops of up to 100 × 50 ms. That is three copies of the same polling, each with its limit written as an iteration count. I want one `WaitFor(condition, seconds)` that polls every 50 ms until a deadline and reports whether the condition came true. `Browsed` and `Launched` can use its default of 5 seconds.

`Ended` then becomes a plain one-shot predicate: gone or zombie. The BoardManager test wraps it as `Env.WaitFor(() => Ended(boardManager), 1)`, which keeps the roughly one-second limit. Splitting it this way means `Ended` no longer sleeps on its own and its doc comment drops "within a second". The edge cases stay the same: a vanished `/proc` entry still counts as ended. The test should still assert that BoardManager ends within that second, not merely that it eventually does.